The round item tests never check that a round's supply box, once found by searching and taken, actually reaches the player's inventory. Today supply-box popups are only treated as "nothing useful found" and skipped. A test should cover that path. The crafting test also needs a look. It opens the crafting panel from whatever item a search happens to turn up. That is left to chance, and it does not tie the found-item crafting path to a real recipe outcome. It should show that a found whetstone, with none carried, keeps its crafting panel open and sharpens the carried knife.

The helper SearchFindsItem searches the area once and then waits until one of several things happens: battle starts, the corpse panel opens, the item popup opens with at least one found item, or the search sequence ends with no popup. It returns true only when the popup is open, has found items, and its type is not SupplyItem. That exclusion is the right default for most tests. It also means nothing in this class can ever wait specifically for the supply box.

Rather than write a second near-copy of the search helper, I'll give SearchFindsItem an optional supply flag that defaults to false. The last condition then becomes a comparison: whether the popup type is SupplyItem must equal supply. Existing callers keep exactly the behaviour they have now. A new caller can ask for the supply popup only. I'll update the comment to match.

The new test gives up any current round and enters a fresh HIDDEN round. It then walks the fields, moving to i % 23 + 1, for up to 46 tries. Each try settles the round first, then searches with supply set to true. Going around the fields twice gives the box a fair chance to turn up wherever it was placed. Once the box is found, I'll read its code from GetHandItem().item and tap the popup's first button. Then I'll wait until Carried(box) is non-null, so the test pins down the real outcome: the box is in the inventory after its cast. It is not enough that the popup closed. The finally block gives the round up so later tests start clean. The helper already bails out when the round ends or the player dies, so a round ending early just makes that try fail and the loop moves on.

The crafting test currently gathers 113001 along with the knife and the water. It then opens crafting from any found item and closes the panel by tapping beside it. Later it opens the knife from the inventory to craft the sharp knife. The first part doesn't depend on what was found, so it proves little. I'll gather only 101001 and 32004. I'll also swap the direct close() after the "not enough materials" check for a tap on Ingame_MainCollider followed by a wait for the panel to close. The tap-beside behaviour stays covered there.

For the found-item path, I first drop any carried whetstones, up to three tries, so the only whetstone involved is the found one. Then I search up to 20 times for a FindItem popup whose hand item is 113001, and tap Btn_02 to open crafting. I assert the crafting panel is open while the item popup stays OPENED, because the found item is held in hand under the panel. Making the selected item must leave 101101 carried and 101001 gone. That proves the found whetstone fed the recipe.

One edge case: the search loop could hit a supply box or a different item. Those simply don't count, and the loop keeps trying. If no whetstone turns up within 20 tries, the assertion reports the screen.